The sample-level statistics only summarise UPF, UVA, UVB, the UVA/UVB protection values and UV. UV cut and average transmittance are calculated per measurement but are never summarised across the sample's measurements. Sample results should carry statistics for both, like the other values.

When a sample result is built, each measurement's CalcResult is walked and values are collected into lists: UPFs, UVAs, UVBs, UVAProtects, UVBProtects and UVs. These lists go to Calculate.ToStatisticallValue together with the standard. Every measurement's CalcResult also has "UVCut" and "AvgTrans" entries, but neither is passed along, so the statistics dictionary cannot cover them. I will extend ToStatisticallValue to take two more lists and update that method in Calculate to match. Rather than add two more accumulator lists to the loop, I can project them straight from measureResults with Select and ToList. This relies on every measurement's CalcResult containing both keys, or the indexer throws. That is probably true wherever the other keys are filled in, but I should check.

Other code that probably changes alongside this looks like it affects the element type of Spectrums. Averaging them may then no longer give a double, while TransSpectrum is built as a double array. So I cast each per-wavelength average to double explicitly. I should confirm what Spectrums now holds.

A test should give a sample with several measurements and check the following. The statistics dictionary returns values for UV cut and average transmittance that match the inputs. The existing statistics are unchanged. TransSpectrum still equals the per-index mean of the spectra.